The end-to-end test for clearing a stage checks the bag grid, the item tips and the return to town. It does not check that the player sees a notice counting down the seconds before the run closes. That notice should be pinned so a regression in it gets caught.

The test collects a series of screen dumps. For screens[4], the cleared state, it asserts the bag grid widget count and icon under Clearing and the item tip name in Canvas/Top/BagTips. For screens[5] it checks that the map widget shows scene_town and that PlayingTargetWidget is gone. Nothing asserts the finish notice, so a missing or malformed countdown would pass unnoticed.

The notice text is probably built from localization keys with a countdown digit between ui_playing_fighting_finish and ui_playing_fighting_close. The digit depends on timing when the screen is captured, so an exact Assert.Contains would be flaky. I'll use Assert.Matches with a regex that fixes the leading 0 and allows any single digit 0–9 after it. I anchor the match on the surrounding quotes so it hits the rendered label value and not some other text that merely contains the key. The path of the label is left unconstrained on purpose, because where it sits in the hierarchy is not what matters here.